Severity manipulation rules in the data manipulation XML don't affect the final severity. When a severity rule marks an event High or Medium, that value overrides whatever the manipulations produced. Manipulations should apply to the severity the rules assign, so users can rename severities such as Low to Info.

Right now the manipulation step rewrites auditEvent.Severity with each Severity manipulation before the severity specifications run. Afterwards, specificationSeverityHigh and specificationSeverityMedium can set auditEvent.Severity to an EventSeverity name. Any event matched by those rules loses the manipulated text. For the rest, Replace probably runs on a value that isn't final yet. The fix is to move the Severity manipulation block so it runs after the severity specifications. That way it acts on whatever severity the rules produced. I'm moving the block rather than adding a second pass, because a duplicate pass would replace text twice. The null check on auditEvent.Severity stays.

The test should cover both paths in one parse. It needs a Severity.xml that marks bob High, plus a manipulation that turns Low into Info. Events not matched by any rule should come out as Info. Bob's event should stay High, because High doesn't contain Low. The existing Who and Operation replacements should still hold.